When a JPK file has two invoice headers with the same number, importing it through Dokumenty › Import faktur z JPK refuses the second header. It also drops the lines of the first invoice, which was already created. The first invoice should keep its lines, so the import does not leave an empty document behind.

In the catch block of the header loop, the import sets mapJpkFakturaNr_LmInvID[faktura.P_2A] to -1 so that the line loop skips the lines of an invoice that failed. The map is keyed by invoice number. When the second header with the same number fails as a duplicate, it overwrites the good ID of the first invoice with -1. The line loop then skips the lines of both invoices, and the first invoice ends up empty. The comment there even says so. I only write -1 when the number has no entry yet. That way a real ID stays in place, and a header that fails on its own still gets marked. I'd rather not give each header its own key, because the line loop matches lines by number only and has no way to tell the two copies apart.

The test for importing a JPK FA file with a new contractor becomes a theory with a headerTwice case. That case copies the Faktura element right after the original. The test then checks the exact sequence of messages and that there is still a single invoice with its contractor. It would be good to also check that this invoice has its lines.